Every scene builder copies the same UI setup by hand: it creates the canvas, adds IsMouseOverUI and UIManager to it, and creates an EventSystem object. The copies can drift, so one scene could end up missing a piece. Each scene should get its user interface from one shared place so they all stay the same.

Right now this scene builder calls Scenes.Canvas() and then adds IsMouseOverUI and UIManager to the canvas. It also builds a separate "EventSystem" object with an EventSystem component, which is the only reason it imports UnityEngine.EventSystems. At least one other scene builder repeats the same steps, placing the EventSystem after its MessagesManager setup. I'll move these steps into a static Scenes.UserInterface() that returns the UIManager. The rest of each scene still needs the canvas GameObject as its root, and callers can get it from ui.gameObject. Returning the UIManager instead of the canvas fits better, because the manager is what the setup code works with afterwards.

Once the EventSystem creation moves out, the UnityEngine.EventSystems import in this file is no longer needed. Scenes itself will need it, and that still needs a look. Creating the EventSystem before the UIManager, or before MessagesManager in the other scene, probably changes nothing at runtime. Any remaining scene builders that do this by hand should also switch to the helper. A test should check that each built scene has exactly one EventSystem and that the canvas has both IsMouseOverUI and UIManager.